Three things go wrong when comparing meshes. First, the skeleton distance breaks when the source has more entries than the target plus one: the cost matrix is sized from the target alone, so filling in skip costs for the extra source rows indexes past its edge. Second, the histogram distance turns into NaN whenever a bin is empty in both histograms, and that NaN spreads through every later comparison. Third, anchor colours do not agree across meshes: each mesh's matching restarts its colour count and mesh 0 gets recoloured on every pass. So the same feature ends up in different colours on different meshes, and mesh 0 only reflects the last mesh matched. Both distances should work for any input sizes, and a matched anchor should share its colour with its mesh-0 partner on every mesh.

The distance between skeleton lists S and T builds a square augmented matrix of side n + 1, where n is T's length. Rows for S hold the match costs, column n holds the skip cost, and rows from m up to n are filled with the arbitrary cost. This only works while m is at most n + 1. Once S is longer than that, writing the skip column for row n + 1 and above indexes outside the array. The solver is also called with n + 1 by n + 1, so those rows could never be matched anyway.

I'll make the side the larger of m and n + 1. Every S row gets the skip cost in every column from n to the end, so each surplus S row has its own skip column and the square stays solvable. The arbitrary-cost rows run from m to the new side, and the solver and the final summation both use the new side. When m is at most n + 1 the side is still n + 1, the skip region is the single column n, and the padding rows are the same as before, so existing results should not move. When m is larger than n + 1 there are no padding rows at all. The sum still covers only S's real rows, so padding never adds cost.

Rather than grow the matrix, I could cut S down or swap the roles of S and T. Both change what the distance means and make it asymmetric in ways that are hard to reason about. Extra skip columns keep the rule "every S entry is either matched or skipped at a fixed cost".

The histogram distance divides the squared difference by the sum of the two bins. When both bins are zero that is 0/0, which gives NaN. An empty-in-both bin carries no difference, so skipping it is correct and leaves every other bin's contribution the same. The last entry, the path term, is computed separately after the loop, and my change does not touch it.

For colours, the loops give out an increasing counter per mesh i and write both sides, so mesh 0's anchors are overwritten on every pass. I'll use mesh 0's own anchor index as the colour. In the branch where mesh 0 is on the rows, the colour is r for both sides. In the branch where mesh i is on the rows and mesh 0 on the columns, the colour is c for both. Then repeated passes write the same colour to mesh 0, and every mesh agrees. The same colouring loops also exist in another file and need the same treatment.

Tests should cover these cases. With m greater than n + 1, the distance should finish without an exception and should charge at least m − n skip costs. Sizes where m is at most n + 1 should give the same values as before. Two histograms sharing an empty bin should give a finite distance. With three meshes, a mesh-0 anchor and its matched anchor on each other mesh should share one colour, and mesh 0's colours should not depend on which mesh was matched last.